When the terrain data are not in metres (for example centimetres), the rockfall report gives wrong numbers. The design energy at barriers is worked out from a velocity in data units per second, so it is not in joules. The impact checks (Kar, Berezantzev, Young) get the block diameter and velocity in data units, although these formulas expect metres and metres per second, so penetrations and forces come out wrong. The report should give energies in J and run the impact checks in SI, whatever length unit the analysis uses. Metre-based projects must give the same results as today.

Today the report builds the barrier design energy as 0.5 · md · vd², where vd is StatVel95 times the traffic and design-path factors. StatVel95 is in the data's length unit per second. The impact-check section takes ms.Diametro and ev.Velocita0.Modulo from the worst event, multiplies the velocity only by the same two factors, and passes them to the Calcola methods. The class header even says the values are in data units while the impact checks want SI. So any project not in metres gets an energy off by the square of the unit factor, and penetrations and forces from formulas fed the wrong units. Metre-based projects are unaffected only by coincidence.

The cause is that the analysis keeps no record of how long its length unit is in metres. I am adding UnitaLunghezza to DatiAnalisi, filled from Opzioni.UnitaLunghezza when the analysis is set up. The simulation and DatiEvento then give energies in J, with a ke factor and a per-event UnitaLunghezza. The report only gets the DatiAnalisi, so reading da.UnitaLunghezza there is the natural place. Both fields default to 1.0, so code that builds these objects without setting it behaves as before.

In this file the barrier table computes ed as 0.5 · md · (vd · da.UnitaLunghezza)², so the energy is in J. The velocity and height rows stay as they are, in data units, as the analysis statistics are. In the impact section I convert once: vd gets multiplied by UnitaLunghezza before the safety factors, and a new dm holds the diameter in metres. Both go into every Calcola call and into the "Impatto più gravoso" sentence. The sentence then shows the same values the checks actually use. Penetrations and forces come back in the units of the impact library and are printed as they are, with the design penetration still scaled by GammaR.

I could push the conversion into the GeoImpattiMassi classes by giving Calcola a unit argument. But that library is a self-contained set of SI formulas, and teaching it about data units would spread the problem. Converting at the single call site keeps the library clean. Converting inside the report from a global option would also work, but then the report would depend on state outside the analysis it describes. Carrying the factor on DatiAnalisi keeps a saved analysis self-describing.

Edge cases: with UnitaLunghezza = 1 every expression reduces to what it was, so metre projects give the same output. The mass is not touched, since it is already in kg. The design height hd stays in data units, and I should check that its label does not claim metres. The header comment needs rewording to say energies are in J and the impact checks use m and m/s.

A test should pin this down from end to end with a centimetre grid. A 40 cm block with the default unit weight (85.43 kg) drops 500 cm onto a plane. EnergiaTr0 at impact and TraiettoriaEmax should both be about m g h = 4188.8 J, and the shapefile should give 4.19 kJ. Running RelazioneVerificaImpatti with only Berezantzev active (Csi 1, γ 20 kN/m³), the RTF should contain the design velocity 9.9029 and "diametro 0.4". It should also contain a penetration of sqrt(2 · 4188.8 / (20000 π 0.04)), which shows that the check saw metres.